When an object is scaled non-uniformly, its bounding sphere is sized from the smallest scale axis. The sphere can then be smaller than the mesh, and visible objects get culled wrongly. Every renderable's sphere should enclose the scaled mesh.

Right now CurrentRadius is set to the base Radius times the minimum of Transform.Scale.X, Y and Z. The centre is the world-space origin, found by transforming Vector3.Zero. With scale (2,1,3) and radius 5, the sphere has radius 5, yet the mesh reaches three times its base extent along Z. Any culling or picking that trusts the sphere will drop or miss parts of the object. The fix is to use the largest axis, which gives 15 in that example. That is conservative but always encloses the mesh. Computing a tight ellipsoid-derived sphere isn't worth it here.

The same Min expression appears in several other renderable classes, and some of their comments describe the shrinking as intended. All of them need the same switch and corrected comments. For uniform scale nothing changes. A test should stretch one axis, for example ScaleY = 2, and check that the object is still drawn.